A client that sends RetrieveCall with only a DeviceID and no CallID should get its held call back, just as it does when it names the call. That path has no test, so a regression would go unnoticed.

Today the RetrieveCall test connects 100 to 101 and holds on 100. It then sends RetrieveCall with both DeviceID and CallID "101". It waits until a connected call is back at 100 and checks that its ConnectedId is "101". Nothing covers the form without a CallID. That form is plausible from a client that only knows its own device. The gateway has to pick the one held call at that device, and whether it does so still needs a look in the command handling.

I'd rather extend the existing test than write a new one. It already has a connected and retrieved call, so holding again and retrieving without a CallID reuses that setup. I rename it to say it covers both forms. For the second retrieve I only wait for a connected call to reappear at 100. The named case already checks ConnectedId, so repeating that check adds little.